The extents returned by drawTopoPoints can include points that were never drawn. A point whose layer cannot be set is skipped, but its position has already been counted. Callers that zoom or frame to the result end up on empty space. The returned extents should cover only the points actually appended to the drawing.

At the moment, drawTopoPoints builds each Point3d and calls result.AddPoint on it straight away, before creating the DBPoint and trying to set its layer. When setting the layer throws a Teigha.Runtime.Exception, the catch block skips the point with continue. That skipped point gets no xdata, is never appended and does not advance the progress counter. Its coordinates are already inside result, though, and the comment in the catch block admits this. The fix is to move the extents update below the catch, so only points that get past the layer step are counted.

While moving it, I also want to stop growing result from a default-constructed Extents3d. Adding to that starting value probably doesn't give a clean box around just the drawn points. So I'll use a hasExtents flag: the first surviving point seeds result as Extents3d(pt, pt), and every later point calls AddPoint. A single drawn point then gives degenerate extents at that exact position.

If every point is skipped, result stays default-constructed. Callers should probably be checked for how they handle that case.

A test should check three things. A point whose layer assignment fails must not widen the extents. The extents must match the bounds of the appended points exactly. A single appended point must give a box that starts and ends at that point.